Tests that boot the program to the menu can only count on the engine assets the boot helper sets up itself, which are the UI grid prefab and the gamepad cursor. Some tests, such as the tutorial-script tests, need to register their own assets so the program can load them by name during boot. Booting should offer that without changing behaviour for existing callers.

Today BootToMenu resets EngineHost, builds the prefab shelf and the gamepad cursor, and registers the cursor with EngineHost.AddAsset. It then creates the glob loader and steps until the menu scene is loaded. A test has no point at which to add assets of its own. It cannot add them before the call, because EngineHost.Reset would wipe them. After the call is too late, because systems like ZGDfiHiScriptManager probably look scripts up during boot.

So I'll add an optional Action parameter that defaults to null, and invoke it right after the built-in assets are added and before the glob loader starts. Existing callers keep working unchanged. A callback fits better than a list of objects, because tests build whole object trees under DontDestroyOnLoad. The tutorial test should pin down two things: a profile-listed script loaded this way runs again on each boot, and it stops once its final step takes it off the profile.